The grid layout type is still referred to by its unclear short name `d01.H05` throughout the UI code, including the selectable adaptive panel. That makes it hard to tell what the type is and where it lives. Every reference should use the descriptive, fully qualified grid type name, and layout behaviour should stay exactly as it is.

In RSelectableAdaptivePanel the `listGrid` field and the two locals built in BuildLayout, `outerGrid` and `grid`, are all typed and constructed as `d01.H05`. The name says nothing about the type. The same type is used as a base class for several controls, as field and local types in other panels, and as a `GridLayout` using-alias. I'm pointing all of them at `MelsaVan.Models.Grid.GridTrackSizeList`. In this file the calls on those grids stay as they are: `Oshq`, `nshJ` and `eshP` with the same track arrays and spacing of 5. So this is purely a rename.

I write the name with the `global::` prefix rather than adding a using directive. The codebase has many short namespaces, so an unqualified name could collide with one of them. Qualifying each reference avoids that and changes no name resolution elsewhere in the file. This only works if the new type exposes the same members, with the same names and signatures, that the old one did. That still needs a look, and any remaining references in files I'm not touching need updating as well. No behavioural test applies. The check is that everything compiles and the panel's layout looks the same.